ObjectSequence always treats every direct child of its object as a member of the sequence. Showing one entry hides all the others. That rules out prefabs whose root also carries children that must stay visible whatever the sequence shows, such as a rock that holds two word sets and a frame. Setting an index hides the frame as well. A scene should be able to name which objects take part in the sequence and leave the rest of the children alone. Objects with nothing listed should keep today's behaviour and use all their children.

Right now every member of ObjectSequence goes through the transform. The children property builds an array from transform.childCount. CurrentChild checks the index against transform.childCount and returns transform.GetChild. setCurrentChildIndex loops over transform.GetChild and calls SetActive(i == index) on each child. setRandomCurrentChildIndex and GetSavedComponentAt also read the transform directly. Reading the transform on every call is deliberate, because it lets prefabs and their clones work before Awake runs, and I want to keep that. The problem is the assumption that every direct child belongs to the sequence. When a rock carries a frame child beside its word sets, switching sets also hides the frame.

I'll add a serialized GameObject array of listed objects and have children return it when it is non-null and non-empty. Otherwise children falls back to the current transform read. Then every other member uses children instead of touching the transform, so the whole class agrees on a single definition of its members. An alternative would be to tag or filter excluded children. But an explicit list is clearer in the inspector, and it costs nothing for existing setups, since an empty list means the old behaviour. Index bounds now come from children.Length. An index outside the range still gives a null CurrentChild and hides every listed object, just as before. Children that are not listed are never touched by SetActive. The class summary and the property doc need rewording to match.

The test scene for the rock words needs to list its two sets on the rock prefab and add a Frame child after them. A unit test should pin down the behaviour with three children, only the first two listed, and setCurrentChildIndex(1). It should check that children has length 2, that CurrentChild is the second child, that the first child is inactive, and that the unlisted third child is still active.